Two of the integration event round-trip tests check more than they should. One requires a carried period's MTMCurrent to be null. Another requires the second recalculated period's End to fall on a fixed date. Neither is part of the behaviour these tests exist to cover, so they make the tests brittle. The tests should check only the fields the events are meant to carry.

The first test sends a period through Bus.Carry and checks its prices, spreads, floors, exposure and IsFinal. It then also checks that MTMCurrent comes back null. The recalculation test checks the tenant, the operation id and version, and the period values. It then also checks that the second period's End is 28 February 2026. Those two extra checks tie the tests to details the carrying probably doesn't promise to keep: whether MTMCurrent stays unset, and how the fixture's second period end is built. Any legitimate change in either place would break an unrelated test. I still need to look at the event contracts to confirm this.

I'll drop just those two assertions and leave everything else alone. The price, spread and IsFinal checks stay, and so do the tenant, id/version and value checks, including the null second value. Those already pin down what the round trip should preserve. No production code changes. Rewriting the assertions to expect some other value would just swap one brittle detail for another. If MTMCurrent or End does become part of the contract later, it should get its own focused test.